The pressure analysis offers images of the left and right foot, but what callers get is only the foot image with the kept saturation and gamma applied. It is not the coloured pressure map that the pressure view puts in the picture boxes. Anything that uses these images, such as a print-out or an export, therefore shows something different from what the user saw on screen. The wanted outcome is that these images are the same pressure map the view shows: background kept, foot coloured by brightness, and still in the kept saturation and gamma.

Today the colouring lives in a private static method, CreatePressureMap, on the class that shows the map. It reads the ARGB pixels of a Bitmap, works out each foot pixel's brightness within the foot's range, leaves the background alone, and builds a new bitmap with the same size and resolution. Its only caller is ShowPressureMap. That method swaps the picture box's picture for the map, disposes the previous map, and keeps the new one in m_LeftMap or m_RightMap. The code that produces LeftPressureImage and RightPressureImage sits in the same namespace and has its own CreatePressureImage. That code cannot reach the private method, so it probably only adjusts the foot image instead of mapping it.

I could copy the colouring into the other class, but two copies would drift apart, and the point is that the pictures match. Making the method public would put a drawing helper into the add-in's public surface for no outside user. Making it internal is enough, because the caller is in the same assembly. I'll also move it out of the private-methods region, next to the static colour helper above it, and leave ShowPressureMap and its disposal of the previous map unchanged.

The caller then has to deal with a few things. CreatePressureMap needs a Bitmap, and CreatePressureImage gets an Image that it casts with `as Bitmap`, so the case where that cast gives null still needs handling. The map is a new bitmap, and whoever asks for the property owns it and must dispose it. When there is no pressure analysis, the properties must still return null. I also need to decide whether saturation and gamma go on before or after the mapping. The doc comments on the two properties should say that they return a pressure map. A test should check that a pressure image has the same pixels as CreatePressureMap gives for the same foot and settings, that background pixels and resolution are kept, and that null is returned without an analysis.